The settings dialogs use vague or unconventional local and parameter names, such as an event-args parameter called `obj` and locals called `val`, `flag`, `text2`. This makes the handlers harder to read. Rename them to descriptive, conventional names without changing any behaviour.

In this file, `OnMultiWellPanelEvtActivityMapSize` takes its `BitmapMultiwellSelection.ActivityMapSizeEventArgs` as `obj`. It reads `ActivityMapSideLength` into `layoutMapSize` and then redraws every well in `SelectedElectrodes`. The handler itself is correct. Only the parameter name breaks the usual .NET `(object sender, XxxEventArgs e)` pattern. Renaming `obj` to `e` makes it match the other event handlers. The other settings dialogs get the same treatment: their `obj` parameters become `e`, and locals like `val`, `flag` and `TriggerSourceType` get names that say what they hold.

The rename is purely local. The parameter is used only inside this method, and the method is subscribed by name, not by parameter, so the event wiring is unaffected. I keep the doc comment and the redraw loop as they are. No new test is needed beyond confirming that it compiles and that changing the map size still redraws each selected well's layout.